The deep-sea geyser's on/off particle cycle keeps every past cycle alive. Each cycle waits on the next one, so nested coroutines pile up as long as the geyser runs. Each cycle should hand off to the next and then finish, with the timing unchanged.

Today `ParticlesCoroutine` and `ParticlesOffCoroutine` both end by setting `m_isEmitting` to true and then doing `yield return StartCoroutine("ParticlesCoroutine")`. That makes the current coroutine wait for the new run to finish. The new run never finishes, because it restarts the cycle the same way. So each on/off period adds one more suspended frame to an unbounded chain, and memory and scheduler bookkeeping grow for as long as the geyser is active. The comment even says each period "waits for the next one to finish".

The fix is to start the next run without yielding on it, so the current coroutine returns right after handing off. Timing doesn't change, since the yielded call did nothing useful after the child started. I'll keep the string-based `StartCoroutine`. Other code probably stops the cycle by that name, and that stop still reaches the single live run. I'll reword the comment to say the old run ends. A test should check that only one cycle coroutine is alive after several periods, and that emission still toggles on schedule.